Holding the stylus or a key on a Settings row that opens a dialog (time edit, name edit, sound or icon picker) misbehaves. The hold is acted on from a background thread, and because the dialog swallows the release, the hold stays active and can open the dialog again. The app also slowly leaks resources: every resize, every footer paint, every new sound pick and every settings registry access leaves something unreleased. On a long-running device app this adds up. A hold should open its dialog exactly once, on the UI thread, and these paths should stop leaking.

Right now gestureTimer_Tick runs directly on the thread-pool thread that the one-shot timer fires on. It sets stylusIsHold and, in Settings, may re-arm and act on the held row. That action can open a modal dialog or change the menu, and neither should happen off the UI thread. I will have the tick check InvokeRequired and BeginInvoke itself back onto the form. That needs a stored delegate for the method, and the gestureTimerDelegate field already holds one. BeginInvoke rather than Invoke keeps the pool thread from blocking on a UI thread that might sit inside a modal loop.

The second part of the hold problem is the key release. Form1_KeyUp is what clears the hold and restores the initial delay. Once ShowDialog is up, though, the dialog gets the release and the form never does. The re-armed timer then still sees the press as down and runs the action again, which reopens the dialog. The simplest fix is to call Form1_KeyUp with Keys.None just before each ShowDialog: in the sound picker, the icon picker, and the time and name edits. I will note on Form1_KeyUp that the dialogs call it. I prefer this to teaching each dialog to forward its KeyUp, because that would touch every dialog class.

The buffer rebuild on resize has a real bug. It disposes backBuffer, creates the new bitmap and Graphics, and only then calls ReleaseHdc(hdcDest) on the new gxBuffer. But hdcDest came from the old Graphics, so that release probably throws and the catch swallows it. The old gxBuffer is never disposed at all. I will move the release ahead of the rebuild so it runs against the Graphics that owns the hdc. Then I dispose the old Graphics before the bitmap it draws on. The first call still has no buffer, and the existing catches cover that case. The later code that takes and releases hdcDest on the new Graphics stays as it is, but I should check that it still pairs up.

Smaller leaks follow the same pattern. The footer builds two new 7-point Fonts on every paint, so I will keep one field next to generalFont and smallFont. The three sound setters call SndOpen over a live handle without closing it. I will close the handle and zero it first, so that a file that fails to open leaves no handle, as at start-up, instead of a dangling closed one. getRegKey chains three CreateSubKey calls and drops the two intermediate keys. A single call with the full path opens only the key it returns.

For edge cases: SndClose is called on IntPtr.Zero when no sound was ever opened, and I need to confirm that the helper tolerates this. The Keys.None KeyUp must not forward anything harmful, and the existing comment says every release ends a hold, even for keys that were not forwarded.

For tests, a hold on a dialog row over 1500 ms should open exactly one dialog, and that dialog should report InvokeRequired false. Pressing Enter on a sound row should open exactly one picker. The test helper that answers dialogs should answer the topmost modal form, since a wrongly reopened dialog would stack and only the last one can close.